When a maintenance task is loaded from its saved XML, the LiteSpeed "allow online" and "exclude" settings come back inverted. An option that was turned on is read as off, and the reverse. Loading should restore both settings exactly as they were saved, so that tasks select and skip databases as configured.

In the loading code, Exclude is first reset to 0. Each LiteSpeed attribute is then read with GetAttributeValue (default false) and decides whether a bit is OR'd into Exclude. For LiteSpeedAllowesOnline and LiteSpeedExclude, the result is negated before the test. So ExcludeMode.IgnoreOffline is set when LiteSpeedAllowesOnline is false or missing, and ExcludeMode.IgnoredSelected is set when LiteSpeedExclude is false or missing. An absent attribute therefore turns both flags on, which is backwards. The fix is to drop the negation so each bit is set only when its attribute is true.

The save path probably writes these attributes as the plain bit state. That still needs a check, because flipping the load without matching the save would break round-tripping. The mirror mask follows with its own check, which I am leaving alone for now. A test should save a task with each combination of the two flags, reload it, and assert that Exclude is the same as before. It should also assert that missing attributes leave both bits clear.